The mapping step of the import wizard looks like it works but mostly doesn't respond. Double-clicking a cell in the column or row header grids does nothing. Choosing a mapping in the import-mapping dialog changes nothing. The "show mapped" checkboxes don't switch the grids. The shortened display of bound cells and the row-height syncing between paired grids never happen. The form also doesn't share the common base used by the other application forms, so it misses their shared (probably right-to-left) behaviour. The mapping screen should react to user actions again and behave like the rest of the application's forms.

This part of frmMapping has the full set of event procedures: the double-click handlers for ucUGridCol1 and ucUGridRow1, the InitializeRow handlers for ucUGridCol2, ucUGridRow2 and ucUGridSPO, moFrmImportMapping_ApplyMapping1, and the CheckedChanged handlers for chkColGid and chk1. None of them has a Handles clause. Unless something calls AddHandler for them, and I still need to search the project for that, they are dead code. So the dialog never opens, mapping choices never reach the per-table arrays, and the checkboxes never swap DataSource between the mapped table and the bound copy. The other partial files of the class have the same gap for Activated, Load, the navigation-bar events, the combo DrawItem handlers, nudDecimal, the panel resize and cmbTables.

The smallest fix that matches how the rest of the code is written is to add Handles clauses that name the controls these procedures obviously belong to. Scattering AddHandler calls through the load code would also work, but it splits the wiring away from the handlers. It also adds the risk of wiring the same handler twice if the form is reloaded. Most names map directly to a control. The one that doesn't is chk_rowGid_CheckedChanged, which tests chk1.Checked, so that is the control it has to handle. For moFrmImportMapping.ApplyMapping to compile, the field has to be declared WithEvents. I need to confirm that, and also confirm that the event signature matches a handler taking a string and an element type.

The delimiter field is declared but never given a value. The InitializeRow code cuts each line of each cell down to its first delimiter-separated part, and the Activated code uses Split(..., delimiter)(0) on the defaults. With no delimiter set, that can't split on the intended separator. I'll initialise it to " || " where it is declared, so every partial file sees the same value before any handler runs. I need to check that this matches the separator the stored strings actually use.

The base class changes to GaltaRio.Lib.DI_LibRTL.RTLForm. In VB, every partial declaration of a class that states Inherits must name the same base. So each frmMapping partial file has to change together, or the build fails with a conflict. The designer file needs a look too, in case it states Inherits System.Windows.Forms.Form.

There is one edge case to watch. The ucUGridCol1_InitializeRow procedure in another part handles InitializeRow for all four header grids. Once wired, ucUGridCol2 and ucUGridRow2 will each have two InitializeRow handlers. Each grid-specific handler sets the height of the matching row in ucUGridCol1 or ucUGridRow1 by e.Row.Index. That assumes the paired grid already has at least as many rows, so I should check how the bound tables are populated. The Col2 and Row2 handlers also only shorten text when the DataSource table name matches the bound table name. That keeps the full mapped tables intact when the checkbox shows them. Once wired, Activated rebuilds data whenever its file-change check passes, so it can fire often, and it must stay cheap otherwise.

For testing, I'll load a source file and check four things. Double-clicking a non-empty header cell should open the mapping dialog with the previous choice filled in. Applying a non-empty mapping should update the grid and the map-type table, while empty text should leave everything unchanged. Toggling each checkbox should switch between the full mapped text and the first-part-only display. Paired grids should keep equal row heights. I'll also check that the form still opens, navigates with Previous, Finish and form selection, and that Cancel stays disabled on load.